For the MELLENIA screw-type tree, when the input language differs from the output language, the screw list still needs the head form in the output language. The report reads that list. Today the name comes only from the input-language column. With English input and German output, the nodes should say "Countersunk head", and the report should say "Senkkopf".

In VM_TreeVerwaltenClass, the head-form query for TORDETRO, ALDENIA, MELLENIA and VELRETIX selects and groups by only one language column of Tab_Kopfform, the one named by Sprache.LandesKennungInput. The node text and the Kopfform stored in SrListe probably both come from that column. The report reads the screw list, so it prints the input-language name even when the output language is different. I will select the output-language column as well, and add it to GROUP BY so the HAVING query stays valid. I add it only when LandesKennungOutput differs from LandesKennungInput, because naming the same column twice is not needed. The code that fills SrListe.Kopfform from the result still needs a look: it should take the output column when that column is present and fall back to the input column when it is not. The Case Else branch should probably be checked for the same mix-up.

I will add a test that builds the Modul08 tree with Spracheinstellungen(DBCom, "GB", "D", "D") and looks up the screw ASSY VG 0.8 × 24. It should check that the node FullPath is "ASSY VG\Countersunk head\d=8mm\L=240mm", which shows the input language is still used for the tree. It should also check that SrListe(Sr).Kopfform is "Senkkopf", which shows the report gets the German name.